The ETFlip tool's enabled state never updates when editing starts or stops, and it never refreshes after a view draw. This is because its handlers for those editor and view events are not wired to anything. The tool should react to start/stop editing and to AfterDraw the way the other edit tools should.

Right now Initialize, ETActivateTask and ETActivateTaskFromUI in ETFlip are plain private subs. Their comments describe reactions to editor state: disabling the tool on a failed check, recomputing m_isEnabled through LayerUtilities.IsValidEditLayer, and refreshing once on the "100" flag. Nothing calls them through the editor or active-view events, so the tool never picks up those transitions. The class already has m_pEditorEvents and m_pActiveViewEvents fields, and the signatures match OnStartEditing, OnStopEditing and AfterDraw. That makes a declarative Handles clause the simplest fix, and there is no need for AddHandler bookkeeping. It probably needs those fields declared WithEvents, which I still need to check. The same gap exists in the other edit tools, so I'm fixing them consistently.

One edge case matters. In ETActivateTaskFromUI, the flag has to clear before the refresh's own redraw fires the handler again. Otherwise it could loop. A test should check three things: the enabled state changes on both start and stop editing, and AfterDraw refreshes exactly once per flag set.